The headless bootstrap program builds the launcher by hand and gives the platform selector a fresh config. It leaves the VR initializer's serialized config unset. The VR initializer no longer falls back to a default config when it gets none, so the program has to supply one the way the editor would.

The program wires up the launcher with Child<T> and uses SetSerialized to fill private fields. It does this for PlatformSelector's "_config" but not for VirtualRealityInitializer. The VR code is changing at the same time. When VirtualRealityConfig.Instance is null, it will store the passed config directly instead of using config ?? new VirtualRealityConfig(). When Instance already exists, it will call Overwrite(config) unconditionally, where before it did so only if config != null. So a null config would leave Instance null, or pass null into Overwrite. Nothing in this file would catch that.

I will set "_config" to a new VirtualRealityConfig(), matching the PlatformSelector line, and add the Assets.Game.Util import. That namespace probably holds the config type or a helper; I still need to check it. I prefer this to keeping the null fallback, because an explicit config matches what a scene would serialize. A test should confirm the launcher starts with a non-null VirtualRealityConfig.Instance.